Returning to the animal selection screen after choosing another mission shows the wrong state. Locks and colours follow Mission 1's progress, or the mission from the previous visit, not the one now selected. The last animal clicked is not remembered either. Re-requesting the bottom banner, for example when the main menu loads again, leaves the old banner alive beside the new one. Each screen should reflect the current mission and selection, and old ads should go away. The menu tests should cover these re-entry paths so they stay fixed.

In Animal_Selection_Handler.OnEnable, Basic_Level_Settings and Click_Animal(current_level_Cliked) run before selectedMission and availableLevels are read from Game_Controller. So the first pass after a mission change uses the old mission, or 1 on the very first enable. click_Effect makes it worse: it reads the "Mission1Levels" key whatever mission is selected. Click_Animal also never stores animal_no in current_level_Cliked, so a re-enable goes back to a stale index. I will refresh selectedMission first, have click_Effect call getAvailableLevels(selectedMission), and set current_level_Cliked inside Click_Animal. I prefer this to patching click_Effect alone, because the ordering bug would still feed Click_Animal a stale mission.

For ads, RequestBanner, RequestInterstitial and RequestNativeExpressAdView each build a new view and overwrite the field without touching the old one. Destroying the previous instance before replacing it is the smallest fix. The null check covers the first call. In the test, the first banner must end up neither shown nor loaded once the main menu reloads.

The menu tests should pin these paths. After clicking animal 1, I set selected_Mission to 2 and switch the UI screen away and back. Then I assert the first four animal images are white, gray, black, black, and that Next_Btn stays hidden. For levels, a leave-and-return after picking level 2 should put selected_Level back to 1, with the first button showing ClickedSprite and the second NormalSprite. The level handler probably needs a look to confirm it resets that way on enable.